The data access class for repair photos is harder to read than it needs to be. In the insert method, the list that collects the column names to write is named as if it held flags. Several parameter lines in the insert and update methods cast values to object when they do not need to. Two small helpers store their result in a local variable only to return it on the next line. I want this code tidied so it reads plainly, with no change in behaviour, matching the same cleanup in the other data access classes.

Today the Add method builds an INSERT statement from whichever fields the model marks as assigned. For each of rp_id, rp_path, rp_rid and rp_cdate it checks the IsAssignment_ flag. If the flag is set, it adds the column name to a list called toInsertFlags and adds the matching SqlParameter. It then joins that list into the column clause and walks it again to emit the @-prefixed value placeholders. The list holds column names, not flags, so the name misleads anyone reading the SQL-building code. Renaming it to columns makes the join and the foreach say what they do.

The second point is the (object) casts in the parameter lines, of the form model.DBNull_x ? System.Convert.DBNull : (object)model.x. System.Convert.DBNull is typed as object, and every value type converts implicitly to object. So the conditional expression already has type object without the cast, and the value is boxed the same way either way. The rp_path branch already omits the cast because it is a string, so the casts on rp_id, rp_rid and rp_cdate are inconsistent noise. I remove them in Add, and for rp_rid and rp_cdate in the Update method too. The generated IL, and so the value passed to each rp_*Param helper, should be the same. I still want to confirm that those helpers take an object and have no overloads whose resolution could shift, though that seems unlikely.

GetAllColumn and CursorPageingQuery each assign to a local called result and return it on the next line. Returning the expression directly is shorter and changes nothing. The out parameters pageCount and recoredcount in CursorPageingQuery are still passed straight through to CursorPageInfo. I leave the misspellings in the public signature alone, because renaming a public parameter is a separate concern and could affect callers who use named arguments.

I considered going further, for example collapsing the repeated IsAssignment blocks into a loop over a descriptor table, or generating the placeholders with a single Join. The code's structure clearly follows a per-field template used across the DAL. The Leave data access class gets the same rename and cast cleanup alongside this one. Restructuring one class would leave it out of step with its siblings and turn a readability pass into a behavioural risk. Keeping the shape and only fixing names and redundant casts keeps every class uniform.

As for edge cases, a model with no assigned fields produces the same SQL as before. The DBNull branches still pass System.Convert.DBNull. The order of columns and parameters is unchanged, because the list is filled in the same sequence. The Update method's trailing-comma removal and its WHERE clause on rp_id are untouched.

A test should pin down that Add and Update produce identical command text and parameter values before and after. That means covering a model with all fields assigned, one with a subset, and one where the DBNull_ flags are set, so that the parameter values come through as DBNull.Value. GetAllColumn should still return "rp_id, rp_path, rp_rid, rp_cdate" exactly.